Conditional updates that carry both a timestamp and a where clause do not run correctly. The timestamp value and the first where condition are both bound under the same parameter name, so one overwrites or clashes with the other. "Different" conditions also produce a negation the database does not accept as written. I want every generated update to bind the timestamp and each condition under distinct names, and negated conditions, including negated null checks, to produce valid SQL. That way updates hit the intended rows with the intended timestamp.

Today the update clause starts with "TimeStamp = " and stops at the equals sign. GetSqlParameters binds the timestamp, when one is supplied, as @p__linq__0. GetWhereConditionParameterName names each where parameter @p__linq__ followed by the condition's index, so the first condition is also @p__linq__0. Any update that passes a timestamp and has at least one where condition ends up with two parameters under one name. The command then either fails or binds the wrong value to the wrong spot. The insert path and its re-read pass no timestamp, which is probably why this has gone unnoticed there.

I could offset the where indexes past the timestamp, but that ties two naming schemes together. Instead I give each its own namespace. The timestamp becomes @p__linq__TimeStamp, written directly into the update clause. Where conditions become @p__where__ plus their index. The comment above the loop needs its example name updated to match. I still need to check how queryUpdate is extended further down, so that nothing appends a literal after the equals sign now that the parameter name sits there. The behaviour where IndexOf gives two equal conditions the same name does not change.

For IsDifferent, "!" is not a SQL negation that works in all the forms this builds. In particular it cannot combine with " is null". I switch to "NOT ". I still need to confirm that `different` is placed in front of the whole comparison, not between the key and the operator, because "NOT" only reads correctly as a prefix. Tests should cover an update with a timestamp plus two conditions, asserting distinct parameter names and correct values. They should also cover IsDifferent with both a null and a non-null value, checking that the SQL is valid and that the parameter count matches the placeholders.